In the setup tests, the Package test helper returns the InstallInfo it builds and saves, but callers probably never use that value. Change it to return nothing, so the helper's purpose is plain and there is no unused result to keep up.

Package builds a Setup.InstallInfo from appDir, bMap, the language and app IDs, and the description and link fields. It saves that object as install.xml under Base, writes a sample data file at DATA/ADC/Bin/a.txt, and then returns the object. What the tests need is the files on disk. The returned object is likely ignored, and if a test wants the install settings it can read them back from install.xml, which is the path the installer itself takes. Making the method void says that the side effects are the whole point.

I still need to check every caller in this test class. If any test assigns the result or reads a field off it, that test has to change, either to use the known inputs (appDir, bMap, lan) or to load install.xml again. The saved XML and the data file stay exactly as they are, so what the tests check does not change.